In the machine property editor, edits made in the sim, tool-length and work-offset grids do not behave like other edits. A cancelled edit should leave the stored machine data unchanged. A finished edit, including one in the first work-offset row, should be saved and should persist after reload.

Today the form hands `data.SimTable`, `data.ToolHTable` and `data.WorkOffsetTable` straight to `InitSimTable`, `InitToolLengthTable` and `InitWorkOffsetTable`. The grids therefore most likely write into the live tables as cells are edited. A cancel cannot undo that, because the entry has already changed. On finish, `FormToData` validates a copy first and then writes to `d`, but the table contents take no part in that.

I will initialise the grids from `data.CreateCopy()` so they work on a detached copy. Then, after `FormToData(d)` succeeds, I will copy `_editingToolHTable`, `_editingWorkOffsetTable` and `_editingSimTable` into `d` with `CopyFrom`. I still need to confirm that the Init methods set those fields. Each copy is skipped when its field is null. The sibling editor needs the same fix. Pasting into a read-only grid should also be refused there. A test should edit the X value of offset system 1, finish, then edit again and cancel. It should then check that the saved file, the in-memory list and the grid all still show 12.5.